Rest points for inactive characters are now set up in two places in the test host. The scene setup makes four of them, and the location builder adds four more and then lays out every HomePosition it can find in one row. Rest-point creation and placement should live in one place, with the same eight points in the same row. That way the location builder only handles ground, exits and the portal, and its result no longer depends on what else exists in the scene.

Right now BuildLocation creates RestPoint4 through RestPoint7, each with a NavMeshObstacle and a HomePosition tied to the location. It then calls Object.FindObjectsOfType<HomePosition>() and places every result at x = -10.5 + 3·i, y = 0, z = 6. That positioning counts on the other setup having already made RestPoint0 to RestPoint3, and it moves any HomePosition in the scene, so the row comes out in whatever order FindObjectsOfType returns. The other setup already loops to make rest points, so the cleaner fix is to have that loop run to 8 and set each point's position as it creates it. Each point then gets its slot by its own index, not by search order. After that, BuildLocation no longer needs NavMeshObstacle, so the UnityEngine.AI using goes, and its summary should stop mentioning rest points.

Per index, the result should stay the same: eight HomePositions, each with a NavMeshObstacle and the given location, at the same formula positions. The difference is that RestPointN now sits in slot N for sure. I should check whether BuildLocation is called anywhere without that setup, since such a caller would lose its rest points. A test should assert that exactly eight HomePositions exist and that each RestPointi is at (-10.5 + 3i, 0, 6).